The wrapper constructor that allocates and zeroes the native jp2_colour_converter storage uses opaque local names (ptr, ptr2, flag). Reviewers have to trace the code to see which pointer is the allocation and which becomes _kref. The names should say what each local means, with behaviour unchanged.

Right now the constructor sets _natively_owned to false and asks Module1.@new for 8 bytes. If the pointer is non-null it zeroes the first 8 bytes and copies it into a second local; if it is null, that local is null. Either way a bool is set to true. The finally block calls Module1.delete on the allocation only when that bool is still false, meaning something threw before the assignment. The second local then goes into _kref. The logic is fine. The trouble is the names: ptr, ptr2 and flag hide the difference between the raw allocation and the reference being kept, and they hide what the guard is for.

I'm renaming them to mem, kref and constructed, and updating the finally comment to match. This follows the same descriptive-renaming pass in the sibling wrappers. I'm not rewriting the try/finally, because this is a readability-only edit. Nothing outside this method refers to these locals. A test should confirm that a freshly constructed object still reports exists() as false.